Logging an exception currently does nothing. Both `Logger.WriteException` (with optional key/value parameters) and the older `Loger.WriteException` silently drop the exception. Exceptions should reach the configured trace listeners at Error severity, together with any extra parameters, so that failures actually show up in the logs.

Today `Logger.WriteException(Exception, params KeyValuePair<string, object>[])` has an empty body, and `Loger.WriteException(Exception)` is empty too. Any exception passed to either one disappears, while `WriteTrace` does write through to listeners. I'll make `Logger.WriteException` collect the parameters into a dictionary. It then hands the exception to the Enterprise Library `Logger.Write` under the "Exception" category and title, with `TraceEventType.Error` and zeros for priority and event id. I'll make `Loger.WriteException` delegate to it rather than keep a second copy of the logic. Duplicate parameter keys would throw on `Dictionary.Add`. That is probably acceptable, but worth keeping in mind.

The example program should also log an exception, so the feature is demonstrated. The test uses the existing `Traced` helper at the "Verbose" setting. It should pin down that the listener output contains the category, the Error severity, the zeros, the exception's type and message, and the formatted `user=ann` parameter. It should also check that the `Loger` path produces the same kind of output.